GameManager still holds a whole block of state left over from the old v1 flow: flags such as isAB, isHomework and isLogin, the mode/tipStyle enums, and the confirm, classroom, socket, score, exam and grade containers. Nothing current should rely on them. They clutter the singleton and make it unclear which state is live, so they should go.

The singleton groups these fields in a region labelled as data used by the old v1 version. That covers booleans like isAB, isABExercise, isBarLine, isOneMore, isFocus and isSendHeart, plus OverTime with its 2f default. It also covers the ChooseMode, TipStyle and StartOrPause fields and several eagerly built objects: ConfirmInfo, ConfirmSongInfo, ClassRoomInfo, ClassSongInfo, SocketClassInfo, the StudentClassScore list, and the examInfo and gradeInfo dictionaries. The new flow keeps its state elsewhere on the class, for example bluetoothDeviceList and the level-integral settings, so this region is probably dead weight.

I'm deleting the whole region rather than marking it obsolete, since a half-removed legacy block keeps the confusion alive. The risk is leftover readers and writers in other scripts and UI windows. I still need to check every reference to these fields and remove or rewrite it, because the project won't compile until they're all gone. The types themselves, such as ClassRoomInfo and ProxyExamInfo, may now be unused and worth cleaning up too. The only real test is a clean build plus a quick run through the current screens to confirm nothing relied on the old state.